The area-capture path leaks GDI handles. The window DC is freed with DeleteDC instead of being released, and the HBITMAP handed to Image.FromHbitmap is never deleted. After repeated captures the process can run out of GDI resources. Each capture should clean up every handle it takes.

Today the P/Invoke wrapper declares GetWindowDC on the User32 side, and on the GDI32 side it has DeleteDC, SelectObject and BitBlt. It has neither ReleaseDC nor DeleteObject. The capture code in the main form gets sourceDC from the window, creates a memory DC and a compatible bitmap, and blits into it. It then calls DeleteDC on both DCs and builds a Bitmap with Image.FromHbitmap(blt2). A DC from GetWindowDC has to go back through ReleaseDC with the same hwnd; DeleteDC is only for DCs we created. FromHbitmap copies the pixels, so blt2 stays owned by us and needs DeleteObject once the Bitmap exists.

The smallest fix is to add the two missing imports: ReleaseDC in User32 next to GetWindowDC, and DeleteObject in GDI32 next to DeleteDC. The caller then pairs ReleaseDC(hwnd, sourceDC) with the memory DC's DeleteDC and deletes blt2 right after FromHbitmap. The same pass is worth using to dispose the Graphics and Bitmap objects that leak in that form. A test should drive a whole area capture through to upload and check the image size, so it shows that freeing blt2 early does not break the saved image.